Several test methods in the integration test suites begin with a journey-number prefix such as J2_, J19_, J21_ or J33_. The rest of each name already reads as a full sentence that describes the behaviour under test, so the prefix adds nothing. It also ties each test to a numbering scheme that is not explained anywhere near the tests, and it clutters the test runner output. The wanted outcome is that these tests keep the same bodies and meaning but carry names that are only the descriptive sentence, with no number prefix.

Right now the online-match test class has four [Fact] methods named with a prefix: J21_ for the Photon spawn and countdown test, J19_ on two rank and star tests, and J20_ for the fallback to a bot match. The menu and store suite has the same pattern from J2_ through J12_, and the tutorial test uses J33_. After the prefix, each name is already a complete, readable description. Examples are TheOnlineMatchSpawnsTheFighterThroughPhotonCountsDownAndStarts and CoinsSpentAreSavedAndSpendingMoreThanTheBalanceOpensTheBankAndChangesNothing. The numbers look like references to some external list of user journeys. Two methods share J19_, so the prefix does not even identify a test uniquely.

The simplest fix is to remove the prefix and leave everything else alone. That means no changes to the test bodies, the helpers such as OpponentJoins, PlayOnline, StartInMenu or StartFresh, the constants, or the attributes. I could put the journey number into a trait or a comment, but nothing in these files reads those numbers. Keeping them in any form would keep the unexplained coupling I want to get rid of. I am renaming every prefixed test in each affected file in the same pass, so no file ends up with a mix of prefixed and unprefixed names.

Two edge cases need checking. First, a stripped name must not clash with another method already in the same class. Second, nothing may refer to these tests by their old names, such as a test filter, a CI script or documentation. Both still need a look across the project. No new tests are needed. The existing tests must still be discovered and pass under their new names, which confirms the rename is purely cosmetic.